Every test class in the Player test suite boots a fresh run its own way. The temp directories differ, and only some classes clear the static state that earlier runs leave behind, such as the purchase events and the achievements table. Tests should start from the same clean state however they are ordered.

Right now UITests.Boot calls Runner.Boot itself, with a temp path built from "ui_" and a Guid, before it sets the first scene and the pad. Other classes repeat this with their own prefixes or with Directory.CreateTempSubdirectory. Only ShopTests and PluginTests reset RRIAP's purchase events, and only they and SessionResultTests clear CONST.GC_ACHIEVEMENTS. The other classes inherit whatever the previous run left bound, so results can depend on test order. I want one shared TestRun.Boot that picks the directory and clears that state in one place. It should also provide a shared Run, so each class stops defining its own Run wrapper.

In UITests I only swap the Runner.Boot call and drop the System using, which is now unused. Runner.Run("frames 60", TextWriter.Null) can stay, so System.IO is still needed. A test worth having runs a purchase-driven test after a UI test and checks that no stale handler fires.